The app opens web pages in two places with its own raw shell-launch call: the sign-in or sign-up page, and the download page of a newer release. Both should go through the app's shared way of opening the browser, so links behave the same everywhere. The comment on the pending token request also names the wrong caller and should describe the real flow.

Today IntiateTokenRequest builds the authorization URL from Manager.GetAuthorizationUrl and hands it to Process.Start with UseShellExecute set. The update view model opens feed.url the same way. I want both to call the existing BrowserHelper.OpenBrowser. That keeps browser launching in one place instead of repeating ProcessStartInfo setup, and it lets me drop the System.Diagnostics import from both files. The comment on pendingRequest says the sign-in screen asks for the token without awaiting the exchange. The actual sequence is that App_OnNewAuthCodeRecieved starts GenerateToken without awaiting it, and ProcessLoginRequest then asks for the token, so I will rewrite the comment to say that.

I am also taking the blank-code ArgumentException out of ExchangeCode, so the code goes straight to EnsureAddresses and RequestTokenWithCode. Before relying on that, I still need to check how App_OnNewAuthCodeRecieved and Manager.RequestTokenWithCode handle an empty or whitespace code. Without the guard, a bad code now fails somewhere else, or may not fail at all. A test should confirm that a valid code still produces a stored token, and that GetAuthToken waits for an exchange that is still running. It should also pin down what happens now when the code is blank.